When a metal-detection certificate is opened from the queue for editing, the form leaves the platform and branding fields editable. Saving in Edit status, however, stores only some fields, such as the visit reference, so changes to platform or branding are silently lost. Those fields should be locked in Edit status so users aren't misled. Also, the edit reason's pick list dialog should be released once it has been answered instead of lingering.

Today the MDCertData constructor that takes a certificateReportID fills every field from the stored report and disables only the serial. It then checks Utilities.GetStatus() for "Edit" and uses the result to toggle btnSave and btnNext. In Edit status the save path goes through an update that, going by what I'm told, stores the visit reference but not the platform or branding. A user can type into those two boxes and get no error, and the change simply disappears. Making the update persist them is a bigger, separate question. What I need now is for the form to be honest, so I set Platform and Branding Enabled to !edit, right next to the existing serial lock, and note it in the constructor's summary. The non-edit path keeps them enabled as before.

Separately, where the form raises the Core.PickList with ShowDialog, nothing disposes it afterwards. A modal form isn't disposed automatically when it closes, so I dispose it straight after ShowDialog returns, before re-enabling the form. The test should add an MD report with a platform, open it through CertQueue.OpenCertificate with edit false, and assert that txtPlatform and txtBranding are both disabled. It then sets VisitReference, saves, and checks that VisitReferenceNumber was stored. It should also record every PickList before the dialog answerer runs and assert that exactly one appeared and is disposed.